The stats component keeps its own per-stage list of stat modifiers and adds them up itself, even though the stats type already has its own way to hold modifiers per stage and produce calculated stats. There are two versions of the same rules, so they can drift, and code that asks the stats object directly can get different numbers from the component's PreCombat and Combat stages. The component should rely on the stats type for storing and applying modifiers, so there is one definition of how gear, outfit, clan and combat modifiers affect a character. Adding, removing and recalculating should keep working as they do now.

Right now StatsComponent stores modifiers in a dictionary keyed by CalculatedStatLevel. AddStatModifier skips nulls and duplicates. Apply copies the previous stage into the target stage. For each modifier, it then adds the flat part plus the source stage's value times the percentage. PreCombat is built from Base, and Combat is built from PreCombat. Stats already offers AddStatModifier, RemoveStatModifier and GetCalculatedStats keyed by the same stage enum, so this is a second implementation of the same rules.

I plan to drop the dictionary and send add and remove to the Base entry of the calculated array. Both CalcPreCombatStats and CalcCombatStats will then go through one helper. It copies the result of Base.GetCalculatedStats for that stage into the stage's slot. I prefer this to moving the component's arithmetic into Stats, because the stats type already owns that behaviour and other callers probably use it. CalcPreCombatStats still seeds Combat from PreCombat, so Combat has sensible values before the combat pass runs. The class summary also needs rewording: it should say the base stats keep and apply the modifiers, and it should no longer describe the flat and percent maths here.

Some details need a look in Stats before I rely on it. Does it ignore null and repeated modifiers the way the old code did? For Combat, does it apply the modifiers of every stage up to Combat? The old code scaled combat percentages by the PreCombat values, not by Base, and the Stats implementation may differ. Does it copy its list before iterating, as the old ToList did? I also need to confirm that recalculating or Set-ing the Base stats keeps the modifiers it holds. Otherwise a level or star change would quietly drop the equipped gear. One more change: CalcCombatStats will no longer depend on PreCombat having been computed first, since it reads from Base. Once the old loop is gone, the System.Linq import may also be unused.

A test should add modifiers with flat and percent parts at both PreCombat and Combat, then check both stages against the values Stats itself gives for those stages. It should add the same modifier twice and pass null, and check that neither changes the result. It should remove a modifier and check that recalculating drops its effect. It should also recalculate the base after a level change while modifiers are attached, and check that the modifiers still apply.